Rebinding this control to a different model keeps stacking behaviour. After it has been bound to a few models in turn, one click on the "im_elektroda" link opens the lead dialog several times over. Opening that dialog more than once also makes a double-click on the lead grid run the edit several times. A click should open exactly one dialog and a double-click should edit exactly once, however many models have been bound and however often the dialog has been opened. The existing skip for rebinding the same instance should stay as it is.

Right now `BindExact` returns early only when the same model instance comes in again. Every different model attaches a fresh anonymous handler to `linkLabelEx.Click`, and nothing ever detaches the earlier ones. Each handler builds its own `UserControlDataGridView` and calls `ShowDialog`, so after N different models one click gives N dialogs in a row. Inside that handler, `dataGridViewExIm_elektroda.DoubleClick` also gets a new lambda that calls `edit()` on every open. That grid is a long-lived field that gets re-parented into each new panel, so its double-click handlers pile up with every open. The handlers on `dgv.ButtonEdit`, `ButtonAdd` and the rest hang off a new `dgv` each time, so they do not accumulate and can stay as they are.

Anonymous lambdas cannot be removed, so I'll keep the current click handler and the current grid double-click handler in private `System.EventHandler` fields. Before I assign a new one, I detach the old one, then attach the new one. Detaching a null delegate is a no-op, which covers the first bind and the first open. A guard flag that attaches only once would also work. But replacing the handler keeps the current model's closure as the live one, and it keeps the early return for the same instance meaningful. I'll reword the comment above the early return so it says the click handler is replaced, not added. The list-change handlers further down are not covered by this and probably still need their own look.

A test should bind two different models in turn, raise the link click once, and check that exactly one dialog appears. It should then open the dialog twice and check that a double-click on the grid calls edit once. Rebinding the same instance should still leave exactly one click handler.